The PK cache code refers to the same kinds of cached items under inconsistent names. Grille apps appear as both `Grille` and `PKDLLType_GrilleApp`, and libraries use an all-caps `PKLIBRARY`. This makes the cache hit, miss and add logging and the per-type exclusion checks hard to read and easy to get wrong, because two code paths can disagree about which type a grille app is. Every caller should use one consistent, clearly named set of type values, so that logging and exclusions behave the same for a given kind of item everywhere.

In this file, the library lookup makes three logging calls through `DataAccessStatic`. On a cache hit it calls `LogPKCacheHitOrMiss` with `PKDLLTypes.PKLIBRARY`. On a miss, when a typed cache exists and has no entry for that ID and class name, it calls it again with the same value. When the new `PKLibraryCacheInfo` goes into `PKLibraryCacheClass`, it calls `LogPKCacheClassAdd`. Elsewhere the grille app paths are split. One file uses `PKDLLTypes.Grille` for logging and for the `PKCacheUsedExclusions.Contains` check. Another uses `PKDLLTypes.PKDLLType_GrilleApp` for the same purposes, and `PKDLLType_GrillePattern` for patterns. The wrapping code uses `PKDLLTypes.Wrapping`.

The root issue is the enum's naming. Some members carry a redundant `PKDLLType_` prefix, one is all caps, and grille apps have two spellings. If `Grille` and `PKDLLType_GrilleApp` are distinct values, an exclusion set under one name probably does not stop caching on the path that checks the other. That would also split the logs for grille apps across two labels. I have not confirmed whether they are aliases or separate values, so the enum declaration needs a look before I rely on either reading.

I am settling on one PascalCase set of names: `PKLibrary`, `GrilleApp`, `GrillePattern` and `Wrap`. I will repoint every caller at it instead of keeping the old names as aliases. Aliases would compile, but they would keep the ambiguity I am trying to remove, and the next person would still have to guess which one is canonical. Adding a mapping inside `LogPKCacheHitOrMiss` would only hide the inconsistency at one spot while the exclusion checks stayed split. A straight rename makes the compiler find every use. In this file that means swapping the enum member in the hit, miss and class-add logging calls. The cache keys, the `PKLibraryCacheInfoList` creation and the `AllCachedPKLibraries` registration stay as they are.

The riskier part is anything that turns these values into text or numbers. If exclusions come from configuration by member name, the old spellings such as `PKLIBRARY`, `Grille` or `Wrapping` would no longer parse. If they are stored as integers, the underlying values must stay the same. I need to check how `PKCacheUsedExclusions` is filled and whether any log reader matches on the old names. If either depends on the names, that code needs updating in the same pass, or a tolerant mapping for the old strings. The other files that use `PKDLLTypes` change along with this one, so the build only succeeds once they all agree.

A test should pin down a few things. A library lookup should log a miss and then a class add under `PKDLLTypes.PKLibrary`, and a second lookup for the same ID and class should log a hit. Adding `GrilleApp` to `PKCacheUsedExclusions` should stop grille app caching on both grille app load paths, not just one. Any mapping from configured exclusion names to enum values should resolve to the new members.